PreviewRect on the series viewer is an integer Rectangle, so a normalized preview such as (0.25, 0.25, 0.5, 0.5) collapses to whole numbers and loses its fractions. It should keep fractional values like the window rectangles do, with an empty preview still meaning "unset".

Today PreviewRect goes through the existing integer DVAPIConverters.ConvertRect both ways, so a normalized rectangle is rounded or truncated to integers. The window-rect properties read through RendererUtilities.GetDrawingRectangle and write by building a portable Rect straight from X, Y, Width and Height. Empty gets no special handling on that write path, so RectangleF.Empty reaches the engine as an ordinary zero-size rect, not Rect.Empty. I want a single RectangleF converter pair in DVAPIConverters that keeps the fractions and maps empty to empty in both directions. Then PreviewRect can become RectangleF, and the window rect, ActualWindowRect and GetCurrentActualWindowRect can use the same pair.

Changing PreviewRect to RectangleF breaks the public API, so ShouldSerializePreviewRect must compare against RectangleF.Empty and ResetPreviewRect must assign it. The obsolete GetScaledValue and GetUnscaledValue overloads take a RectangleF windowRect too, and their bodies still need a look. One edge case to check: RectangleF.IsEmpty probably also counts degenerate sizes as empty. Tests should pin down that fractions survive a round-trip, that Empty maps to Empty, and that reset clears serialization.